The bytecode emitter still emits the separate JumpIfFalse and JumpIfTrue opcodes for every statement-level and expression-level branch. We want all of these conditional branches to go through the And and Or opcodes instead, so the emitter relies on one conditional-jump form per polarity. Every construct that branches on a condition must keep exactly the same control flow and stack behaviour as before.

Right now every conditional branch calls EmitJump with JumpIfFalse or JumpIfTrue, then patches the target later with PatchJump. That covers the for loop's bounds check and the foreach MoveNext test, which is negated with Not before the jump. It also covers select-case tests collected into trueJumps and the IsA check guarding each catch clause. In other parts of the emitter the same pattern covers if/else-if, while, the four do-loop kinds, the ternary, parameter defaults, and the event-handler dispatch loop.

The plan is a one-for-one substitution: JumpIfFalse becomes And and JumpIfTrue becomes Or. I am keeping the surrounding structure as it is, including the Not in foreach, rather than rewriting any loop's branch direction. That way PatchJump, EmitLoop and the exit and break bookkeeping stay untouched. Every site has to move together, including the ones in other parts of the emitter; otherwise the program would mix both jump forms. The foreach comment still names JumpIfTrue and probably wants rewording.

The main risk is stack discipline. The parameter-default comment says the comparison result is popped by the jump on both paths, and the foreach comment says stack depth at loopStart must match on every iteration. So I still need to confirm that the VM's And and Or handlers pop the condition on both taken and fall-through paths in this context. I also need to confirm they read the same patched offset operand that EmitJump writes. Tests should run each construct above with true and false conditions, checking both the branch taken and the stack depth afterwards. That includes loops with many iterations and select cases that have several tests.